When stamping an invoice from a file fails, for example because the invoice already carries a timbre, `Eco.TimbrarFactura(path, actualiza)` should throw and leave the source file untouched. It must not overwrite the file or return a stamp read back from it, because callers would then take a failed stamp for a successful one.

The file-based `TimbrarFactura` loads the comprobante and passes it to the in-memory overload. With `actualiza` true it writes the result back over the source path, and then reads the stamp from that file. When stamping is refused, the overload probably returns null, and nothing checks for that before the write step, so the file can be clobbered or left in some half state. I'll make the path-based method throw as soon as the inner call returns null, before any file is touched, and note this in its summary. Throwing, rather than returning null, fits the existing "read back the stamp" contract.

In the Eco tests I'll add a test that copies timbrada.xml, which `validaComprobante` already rejects with "El comprobante ya tiene un timbre". The test captures the file text, calls `TimbrarFactura(ruta, true)`, asserts that some exception is raised, and asserts that the file content is unchanged. I use `ThrowsAny<Exception>` so the test does not depend on the exact exception type.